The COM event provider classes only disconnect their sinks and release their connection points when Dispose is called. If a provider is dropped without Dispose, that cleanup never happens on garbage collection, so sinks stay advised and COM references leak. Cleanup should also run when the GC reclaims an undisposed provider.

Each provider, _IrxVisibleButtonEvents_EventProvider among them, has a plain private `void Finalize()` that Dispose calls before `GC.SuppressFinalize(this)`. In C# that method is not a finalizer. The runtime never calls it, so an undisposed provider is collected with its sinks still advised, and SuppressFinalize(this) does nothing useful. Declaring a real destructor would clash with the existing Finalize member, because a destructor compiles to that same signature. Renaming Finalize in every provider means touching many bodies and every caller.

Instead I'll give each provider a small readonly guard object that holds a delegate to Finalize and whose own finalizer invokes it. Guard and provider become unreachable together, and the provider is still usable while the guard's finalizer runs. Dispose must also call `GC.SuppressFinalize(m_FinalizeGuard)` so the cleanup doesn't run twice. The guard type is new and shared by all providers.

A finalizer-thread Unadvise may have apartment issues, and that still needs a look. Tests should cover two cases:
- An undisposed provider with a handler gets unadvised after a forced GC and WaitForPendingFinalizers.
- A disposed provider doesn't run Finalize again.